The setup finds its bundled files (the SQL creation and upgrade scripts under SYSTEM, the database helper executable, the SQL Express setup) relative to the current working directory. Started from another folder, database creation and upgrade fail. It should find them beside the program, whatever the working folder.

Right now InitializeDatabase reads SYSTEM\dldb_mssql_script.sql and the upgrade path opens SYSTEM\dldb_mssql_alter_script.sql via Path.Combine(@"", ...). Combining with an empty string leaves a relative path, so File.ReadAllLines and FileStream resolve it against Environment.CurrentDirectory. A shortcut, an elevated relaunch or a different start-in folder probably changes that, and the files are not found. The fix is to anchor on AppDomain.CurrentDomain.BaseDirectory, the folder the program runs from. I could instead set the current directory at startup, but that is global state and fragile, so I root each path. The same empty-string pattern sits in the helper-process launch and the SQL Express SETUP.exe and ConfigurationFile.ini arguments, so those change too.

The test currently sets Environment.CurrentDirectory to a temp folder. It should instead copy the script into AppContext.BaseDirectory, overwriting any earlier copy, and stop touching the working folder. After creation, it should also check that DatabaseInspector.Check reports the database as current. That needs the Ok case to clear DbExistsButProblemAndCanNotContinueWizard, and the doc comment should say so.